The goods-status enum gives more than one name to the same stored value: WaitingOD and Ordered are both 2, and 已签收, StockedOut and Success are all 3. Status names shown in OrderService errors can therefore come out under whichever alias the runtime picks. Each value should have exactly one name, and settling orders in finance must still store the same status.

When finance settles purchase orders, this code marks each order and each of its purchase items as CompleteCollect financially. It then sets their goods status to PurchaseGoodsStatu.WaitingOD. In the enum, WaitingOD is only an alias for Ordered (2). Because of aliases like this, turning a status number back into a name is ambiguous, and OrderService puts that name into its error messages. I am dropping the aliases so every value has a single name, and each place that uses one must move to the remaining name. Here that name is Ordered. I assume PurchaseGoodsStatu in this file resolves to the enum that loses WaitingOD, or mirrors it, but I still need to check that.

The stored number does not change, so settlement behaves exactly as before. Other places that used StockedOut or Success move to 已签收 in the same way. A test should settle a set of orders and confirm that each order and each of its items ends up with goods status 2 and financial status CompleteCollect. It is also worth a check that the names used in OrderService errors now come out as Ordered or 已签收.